The dialog for assigning devices to a user sends the checked items as the user's complete new device assignment. It only lists some devices, though, and a user can already hold devices that the list does not show. Saving then silently drops those hidden devices from the user, even though nobody chose to remove them. Saving should change only the devices the dialog lists and keep every other device the user already has. Separately, a failure while the dialog loads its list should be logged rather than left unhandled.

When the dialog is not in feature mode, the load step runs inside `_platformManager.MainDispatcher.Invoke` with an async lambda. It fills `Dependencies` and has access to `currentUserDevices.TerminalIds`, which are the user's current terminals. On save, `_userManager.AssignUserDevices` gets only `Dependencies.Where(c => c.IsChecked).Select(c => c.Id)`. That call treats its argument as the full assignment. So any terminal in `currentUserDevices.TerminalIds` that has no matching entry in `Dependencies` is dropped, even though it was never offered for unchecking. The doc comment on the class describes this "full new assignment" behaviour. I will update it so it mentions the unlisted devices.

My fix is to record, at load time, the terminal ids the user holds that no entry in `Dependencies` matches by `Id`. On save I append those ids to the checked ones. I prefer this to adding the unlisted devices to the list, because that would change what the dialog displays. I also prefer it to changing `AssignUserDevices` into an add/remove call, because that belongs to the manager's contract, which I should not reshape for one dialog. The extra ids cannot duplicate checked ones, since by construction they are absent from `Dependencies`. The field starts as an empty array. If loading fails or feature mode skips that branch, the `Concat` still works and behaves as before. The save still runs only when some item `IsChanged`.

The load lambda is `async` and passed to `Invoke`. An exception thrown outside the existing per-item catch probably goes unobserved or escapes on the dispatcher. I will wrap the whole body in a try/catch that logs through `Logger.WriteLineError`, matching the existing message style. If an exception fires before the unlisted ids are computed, the field stays empty. That is a known limit: a later save could then still drop hidden devices. Logging at least makes that visible.

A test should cover a user who holds one listed terminal and one unlisted terminal. It should uncheck the listed one and confirm that `AssignUserDevices` receives the unlisted id and not the unchecked one. It should also check that feature mode and an unchanged list still skip the device call.